When a room in the maze generator is split, the check against overly thin halves only catches halves that are narrow and tall. A half that is wide and very short still passes. Both orientations should be refused, so that halves thinner than 1:10 in either direction never become rooms.

In the split routine of MazeLevel, after the room is divided into nr1 and nr2, each half is checked with a two-part OR. The two operands are identical: both compute Width / Height < 0.1f. So the check only rejects halves that are more than ten times taller than wide. A half that is ten times wider than tall passes, as the existing comment says. This is clearly a copy-paste slip, not intended behaviour.

The fix is to make the second operand Height / Width < 0.1f, for both nr1 and nr2. I keep the existing pattern of setting mid to null so that the room goes back into newRooms unsplit. A width or height of zero is probably already caught by degenerated2 against minR, but that still needs a look. A test should split a room into a long, flat strip and check that the split is refused. It should also confirm that tall, narrow strips are still refused and that well-proportioned halves are still accepted.